The menu-loading task reads the categories, menu items and modifiers sections out of the JSON root using local variables called jArray, jArray1 and jArray2, plus a list called posses. These names say nothing about what each variable holds, and the numbered suffixes make the sections easy to mix up when reading or editing the method. The locals should be renamed so each name says which JSON section it holds. Behaviour, timings and log output must stay exactly as they are.

Right now the method pulls each section with root["categories"], root["menuItems"] and root["modifiers"]. It stores each result in a generic numbered local, checks it for null, and deserializes it. A missing categories section leaves existing categories untouched. Menu items are deserialized as a list of MenuPositionData and filtered with OfType<MenuItemData>. Modifiers go straight into SetModifiers. Each step is timed with DateTime.Now and appended to the StringBuilder. Nothing here is broken. The problem is readability: jArray1 versus jArray2 carries no meaning, and "posses" is an unclear abbreviation.

I'm giving each JSON token a name tied to the key it comes from: categoriesJson, menuItemsJson and modifiersJson. The deserialized list of positions becomes positions. I'm not naming them "Array" because the indexer returns a token, not a checked array. A "Json" suffix describes it accurately without making a claim about its shape. I'm keeping the variable named modifiers as it is, since it already reads well. Restructuring the method, such as adding a helper that loads and times each section, would also cut the repetition. I'm holding back from that because it mixes refactoring with renaming, and I want this step to stay purely cosmetic.

The null checks, the OfType filter, the comments and the log strings all stay the same. The renamed variables are method locals, so no other code should need to change, and the rename is a plain compile check. A test that loads a menu with and without each section should pass unchanged, including the case where categories are absent and the old ones are kept.